MakeValidFileName in the WPF static helpers uses meaningless local names (chArray, s1, chArray2, s2, s3), which makes it hard to see what the sanitizing regex is built from. Rename them descriptively so the method reads clearly, without changing its behavior.

MakeValidFileName takes the characters from Path.GetInvalidFileNameChars and Path.GetInvalidPathChars and turns each array into a string. It joins the two strings, runs Regex.Escape on the result, and wraps it in a character class, "[...]". It then replaces every match in the input with an underscore. The logic is fine. The problem is the locals: chArray, s1, chArray2, s2 and s3 don't say which set is which or which string is the escaped one. So I'll rename them to invalidFileNameChars, invalidFileNameText, invalidPathChars, invalidPathText and escapedInvalidChars.

I'm deliberately not restructuring anything. Building the pattern once, caching the Regex, or replacing the regex with a char loop would be a separate behavioral change, and this is meant to be a pure rename. The order of concatenation, the escaping, regexSearch, r and the "_" replacement all stay exactly as they are, so the output is unchanged. An existing test (or a quick new one) should confirm that a name containing characters such as a colon or a question mark still comes back with underscores in their place.